A Lantern Blazor window answers a page's file:// requests by reading whatever path the URL names, as long as the file exists. I want the window to read only files inside one folder that I choose in the window options through `LocalFileFolder`. If no folder is set, it should read no local files at all. That way I decide exactly which files on disk a page can load.

The file:// branch of the request handler trims trailing slashes from the path and then only checks `File.Exists` before opening and streaming the file. Nothing ties the path to any directory, so the window serves whatever the page asks for. I'll read the folder from `BrowserWindowOptions` when the window is constructed and add a containment check ahead of `File.Exists`. A null or empty folder fails the check, so the default reads nothing. To test containment I'll resolve both paths with `Path.GetFullPath` and take `Path.GetRelativePath`. I reject a result that is exactly "..", one that starts with ".." plus the separator, and one that is still rooted, which is what comes back on another drive. I prefer this to a plain string `StartsWith` on the folder prefix: a prefix match would accept a sibling folder like "Root2", and it wouldn't fold away ".." segments.

Other code has to follow. The test fixture should set `LocalFileFolder` to its root in place of `IsFileAccessEnabled`. The avatar and cover pickers build file:// previews for files that are probably outside the folder, so they switch to data URLs. Tests should check that a file inside the folder loads, and that a file outside it, a path using "..", and a sibling folder whose name starts with the folder name all don't.